The main window now has a details area for the selected track, but nothing there can change a note. Users can't write a note on the whole track, rename a segment's note, or add a note to a waypoint from the app. The details area also has no summary figures such as distance, elevation range and moving time. Note edits should stick right away and be readable after reopening the folder. The selected track should show its statistics, so users don't have to work them out by hand.

Right now TrackViewModel holds Track, Segments and Waypoints. It saves notes through TrackNotesStore.Save only when a segment is added or removed. No property lets the UI edit Track.Notes.Text. TrackSegmentViewModel exposes a read-only Header. WaypointViewModel knows its Waypoint but not where it sits in the list. Waypoint notes are keyed by WaypointIndex, so without the index a waypoint view model cannot find its note or create one.

I plan to give each level an editable text property that writes through and saves at once. That means NotesText on the track and NoteText on segments and waypoints. All of them go through one public SaveNotes on TrackViewModel, so the store call lives in a single place instead of being repeated. I'll pass the index into WaypointViewModel from the Select overload. I'll create the note lazily, only on the first edit, so that waypoints nobody touches don't add empty entries. Reading an untouched waypoint's note returns an empty string. Segment edits must also raise Header, because Header falls back to the point range when the text is blank. For statistics I'll expose a Statistics property that calls TrackStatisticsCalculator once and caches the result. The track's points don't change after loading, and the window may read it often.

Tests should cover the round trip. Set the track note, a new segment's note and the second waypoint's note, then reload the folder in a fresh MainViewModel and check every value. They should also confirm that waypoint headers still fall back to formatted coordinates when a waypoint has no name, and that the first waypoint's note reads as empty. A second test picks a two-point track and checks distance to three decimals, minimum and maximum elevation, and one minute of moving time.